After a successful compile, the tool's attempt to launch the built program uses a backslash-separated path. On systems where backslash is not a directory separator, the launch fails. The built executable should start reliably after a successful compile.

In both compile-success branches, the code prints "Compile Success!" and a "Start:" message, then calls function_exec. The path it passes joins fileDirName and buildFileName with "\\". A backslash is only a separator on Windows. Elsewhere the shell or process launcher probably reads it as part of the file name, so the executable is not found. A forward slash is accepted by Windows APIs as well, so using "/" for the path given to function_exec should work in both places. Path.Combine would adapt to the platform, but it would change the style of two call sites that otherwise just concatenate strings. I'd rather keep the edit minimal.

I'll change both branches the same way. I'll leave the console "Start:" message with "\\" and ".exe" as it is, because it is only display text, even though it now differs slightly from the path actually launched. I still need to check how function_exec builds its command, for example whether it prepends anything or quotes the path. A test should compile a sample file and confirm that function_exec receives fileDirName + "/" + buildFileName in both branches and that the program actually starts.